The manual dye separation process still casts every value it reads from its subject entries, for example (bool) on StackContents, (int) on MeasurementArea, (EWorkflowBar) on WorkflowBar and (ManualDyeSeparationFilter.ParameterSet) on ManualDyeSepParameterSet. Those entries already return their own types, so the casts are noise. Worse, they would hide a real type mismatch if an entry's declared type ever changed. Please drop the casts on entries that are already typed, so the compiler checks these reads. Behaviour must stay the same, and the one ATL mode cast that is still needed should stay.

The process class reads several subject entries and casts each result back to a concrete type. Inside the crosshair check, the workflow bar value gets cast to EWorkflowBar before it is compared with eWFB_Process. StackContents gets cast to bool in two places: when the buttons are enabled and the matrix is rebuilt, and in the reset path. ManualDyeSepParameterSet gets cast to ManualDyeSeparationFilter.ParameterSet before its IntensityMatrix is replaced, again in two places. MeasurementArea gets cast to int before it goes to SetCrosshairDiameter. I am treating these entries as generic and already typed, so Get() hands back the right type and each cast does nothing.

The trouble with an explicit cast that does nothing is not what it does at runtime but what it stops the compiler from doing. Suppose StackContents changed to some other type. The (bool) cast could turn a compile error into a conversion or a failure at runtime. A plain assignment makes the compiler enforce the declared type. The casts also make readers think the entries are untyped, and that impression pushes people to keep adding casts elsewhere.

I am deliberately keeping the (EATLUIMode) cast on ServerStateNode_Root.Instance.Acquire.ATL.ATLMode.Get(). It sits in the same condition as the workflow bar comparison. That server state entry probably does not return EATLUIMode directly, maybe an int or an object, so removing its cast could break the build or change what the comparison means. I will check how it is declared before touching it. It stays out of scope here, because this task covers only the GUI and process subject entries that I believe are already typed. I also considered adding var everywhere instead, but explicit local types read better in this file, and they still let the compiler catch a mismatch on assignment.

Some edge cases need a check. ManualDyeSeparationFilter.ParameterSet may be a class or a struct. Today the code reads ps, changes IntensityMatrix and calls Set(ps). That keeps working either way, and dropping the cast does not change whether ps is a copy. If MeasurementArea turned out to be a long or a double, dropping (int) would fail to compile, and that is exactly the kind of signal I want. With a nullable bool, the same applies. I need to confirm the declared type of each entry: WorkflowBar on GUISubjectNode.Instance, MeasurementArea on m_ViewerSubject, and StackContents and ManualDyeSepParameterSet on m_ControlDyeSepManualSubject. Nothing outside this file should need to change.

Since the behaviour is meant to be identical, the main check is that the project still builds. A test should confirm two things. First, toggling StackContents still sets PreviewEnabled and ApplyEnabled to match, both in the change handler and after a reset. Second, a change to MeasurementArea still reaches SetCrosshairDiameter with the same value. It should also confirm that the crosshair ROI action is still set to eCreateCrossHair only while the workflow bar is eWFB_Process and the ATL mode is eATLUIModeOff.